Several identifiers are cryptic or misleading, so readers misread what values mean. In the facility polling loop, the scheduled airport is just `a`. The wanted outcome is names that say what each value is, with no change in behaviour.

In the SimConnect polling loop, once `state` is non-null and `nextFacilityQuery` has passed, the code iterates over `facilities.Schedule(state, now)`. It calls `RequestFacilityData` with each item's `Request`, `Ident` and `Region`. The loop variable is named `a`. That says nothing, and it sits in a dense one-line `foreach`. Renaming it to `airport` matches the airports-only facility list requested just above. It is a purely local rename: the calls, arguments, the 2-second requery and the 10-minute list refresh stay exactly as they are.

This belongs to a broader naming cleanup. The demo adapter's constants are misnamed `phase` and `explanation`, the journal's writer is named `_w`, and the navigation tuple's element names likely don't match what `Navigation.To` returns. Those need the same treatment. A test should only confirm that facility requests are still issued with the same values on the same schedule.